Some names in this file are vague or do not fit the rest of the code. The title-block selection loop tracks whether the block it has picked so far is a DALTELOR block, but the flag that holds this is called `potrivit` ("suitable"), which says nothing about what it actually records. The helper that detects the layout's overall viewport is the only English-named method among Romanian-named code. I want these names to say what they mean and to match the project's naming language, with behaviour and output left exactly as they are. That way the next person reading the title-block logic doesn't have to work out the flag's meaning from how it is used.

In the layout scan, the loop goes through every object in the block table record. Viewports other than number 1 that are not the overall view go into `desene`. Block references that have attributes compete to become `cartus`. The rule is that a DALTELOR block displaces any non-DALTELOR choice, and within the same kind only a strictly larger attribute count wins. The boolean `potrivit` carries "the current pick is DALTELOR". That value is also written to the output as `daltelor`. Reading `esteDALTELOR == potrivit` and `esteDALTELOR && !potrivit` makes you stop and infer that, which is the whole problem. The method `IsOverall` is the one English name beside `EsteDeAnsamblu`-style Romanian identifiers, and its Romanian comment already calls it "viewport-ul de ansamblu".

I'm renaming the flag to `cartusDALTELOR`. It pairs visibly with `esteDALTELOR` (the candidate) and `cartus` (the chosen block). The comparisons then read as "candidate kind versus chosen kind". I'm renaming `IsOverall` to `EsteDeAnsamblu` to match the comment. I considered pushing the whole selection rule into a helper, but that would change structure along with naming. The point here is readability with no behavioural risk, so a pure rename is enough.

Every use has to move together: the declaration, both conditions, the assignment inside the winning branch, and the `.Bool("daltelor", ...)` call. For the method, that means its definition and the single call in the viewport filter. The method is `static` with no access modifier, so it is private to this class, and the only callers can be in this class. The JSON key "daltelor" stays as it is, since consumers depend on it. Other files are getting similar local renames at the same time, so no behaviour changes anywhere in this pass.

There is nothing new for a test to cover, but an existing or quick test should pin down the selection rule so it survives the rename. A layout with a larger non-DALTELOR block and a smaller DALTELOR block must pick the DALTELOR one and report `daltelor` true. Two DALTELOR blocks with equal counts must keep the first one met. Viewport 1 and the overall viewport must still be absent from the drawing list. A clean build confirms that no reference to the old names remains.